The hidden-phone lookup code in this data-access class no longer builds. It calls a DES string helper and HTTP-client members, a byte-posting call, a response-status check and a response message, that the project no longer provides. The lookup should compile again using the encryption helper and HTTP-client error reporting the rest of the data layer already uses. Failed requests must still be written to the daily error log, so that fetching hidden contacts keeps working and stays diagnosable.

Right now the method builds a stream with an encrypted slice of `SiteId` (`Substring(3, 8)`), the tel GUID, the group id and the end tick. In the branch shown it also writes the encrypted `UserIP`. It then posts those bytes with `hc.PostBytes`, fetches the hidden-tel URL with `hc.GetUrl`, and logs `hc.ResponseMsg` when `hc.GetResponseStas()` returns true. `SecurityUtil.EncryptStrDES`, `PostBytes`, `GetResponseStas` and `ResponseMsg` are not available any more, so the file fails to compile. The neighbouring DAL code already encrypts with `Common.SwtHost.LREncrypt.Encrypt(value, SystemPara.EncryptKey)`. I'll use that for both encrypted writes, so this class produces values the same way the others do, rather than reviving the old helper.

For the HTTP client, I'll log on `hc.Error` with `hc.ErrorMsg`. That is the error signal the client exposes now, and the logging still goes through `ErrorLog.AddLogOneDay` with the class name prefixed.

There is no byte-posting call to switch to, so I'll comment out the `PostBytes` line with a note explaining why. The stream is still built and flushed, but its bytes are no longer sent before `GetUrl`. Whether the hidden-tel URL still answers without that earlier post needs a look, and that step probably needs a follow-up once a posting API exists. The `Substring(3, 8)` call still needs `SiteId` to be at least 11 characters long.

A test should check three things. First, the file builds. Second, the written fields carry the new encrypted values. Third, an error on the client produces one log entry containing `ErrorMsg`, while a successful call logs nothing.